Labels using FontLyne break when their root's UIUtil already has its sizes set by the time Awake runs: the font isn't applied cleanly at startup. These labels also never react when the grid camera's orthographic animation starts or completes. Both should work.

In Awake, FontLyne looks up UIUtil on the transform root. If the sizes are already set, it applies the font right away, as the comment says. Only after that does it fetch _Label with GetComponent<UILabel>(). So the immediate path, probably through OnSizesSetup, runs while _Label is still null. I'll fetch the label first, at the top of Awake. A null guard inside the font code would only hide the problem and leave the label without its font. The later code that enables the label and sets alpha to 1.0 stays where it is.

Separately, the method that is supposed to hook OnOrthStart and OnOrthComplete to Grid's EventOnCameraOrthAnimStart and EventOnCameraOrthAnimComplete uses -=. Removing a handler that was never added does nothing, so the handlers are never attached. Changing it to += fixes that. I still need to check that a matching teardown unsubscribes with -=, and that the subscribing method can't run twice without a removal in between. Otherwise the handlers would be added twice or outlive the object. This fits the wider cleanup going on around unbalanced event subscriptions. A test should cover two cases: a label under an already-sized UIUtil gets its font in Awake without throwing, and an orthographic camera animation reaches OnOrthStart and OnOrthComplete exactly once.